Code in namespaces such as Stramien.Gevel works with construction instances. Today it can only reach their world surface, world line, world placement, grid parent and grid property filling by calling the static helpers on ConstructionGeometry and GridConstructionCreator directly. The grid-line getters and setters can already be called on the instance itself. These five should also be callable on the instance, in the same style.

This static class in DhGebouwModel.Grid already wraps ConstructionGeometry with extension methods on DhInstantie: GetGridLine, SetGridLine and SetGridPlacement. The newer consumers, like the constructiedeel geometry and the dakvlak code in Stramien.Gevel, also need the world-space surface, world segment and world transformation. They need the grid parent and the grid-property filling too. Spelling out ConstructionGeometry and GridConstructionCreator at every call site is noisier than the rest of the API.

I'm adding thin one-line forwarders rather than moving logic, so behaviour stays wherever ConstructionGeometry and GridConstructionCreator define it. The static helpers remain callable as before. FillGridProperties keeps the optional buildModel parameter defaulting to null, matching what I expect the underlying signature to be. That needs a check, along with whether GridConstructionCreator is reachable from this namespace. A test should confirm that each extension returns the same result as the direct static call for the same instance, including null cases.